Several members of the game configuration provider still throw NotImplementedException. Recruiting a rookie, recruiting a legendary rookie bought in-app, generating a legendary soldier of a class, looking up a skill's background, and pricing a paid skill repair all crash today. With them crashing, the recruitment screens, skill tiles and the master-repair flow cannot work, and soldier training cannot tell which training comes next. The wanted outcome is that each of these returns data built from the loaded game configuration. Prices, levels, skills and sprites should match what the rest of the configuration already defines.

Right now GetSoldierCreationData, GetInAppPurchaseSoldierRecruitmentData, GetSoldierData, GetSkillBackgroundColor and GetMasterRepairCost all just throw. Most of what they need already exists in this class. GetLevel turns experience into a level. GetGrade and GetPoints give a skill's grade and value for a level. GetSoldierRecruitPrice prices a recruit. GetLevelUpPrice prices a skill level-up. GetSkillBackgroundSpriteName maps a grade to a sprite. GenerateLegendarySoldierProfile builds a profile for a class from the army's best level and trainings. What is missing is the glue between them.

The three soldier-producing methods all turn a SoldierProfile into a SoldierData, so I want one private helper that does it. It copies name, class and genome, plus grade, experience and the four base parameters from InitialStats. It takes the level from GetLevel(stats.Experience) and sets FreeTrainingResetsCount. Each initial skill goes into an ActiveSkillSlot numbered by its position in the list and marked Unlocked, and the Skill is built with GetGrade and GetPoints of the skill's level. Putting skills in the first slots matches how a fresh soldier is laid out. I'd rather not reimplement any of this per method: three copies would drift.

Recruitment data wraps the helper's result with GetSoldierRecruitPrice of grade, computed level, TrainingsCount and dayIncomeCash. The in-app variant takes no in-game price formula. It uses the product's Price.InGameCurrency, since the player pays through the store. GetSoldierData generates the legendary profile and passes 0 free resets, because that soldier is only a preview. It returns ToAbstractSoldier() of the result.

For the skill background, the obvious source of a skill's "colour" is the grade the class skill lists assign it. I search every SoldierClassesConfig's AvailableSkills and take the first match. A skill listed under several classes with different grades would just take the first; that is probably fine but worth keeping in mind. A skill no class lists falls back to Common rather than throwing, because tiles for arsenal-only skills must still render. The master repair cost reuses GetLevelUpPrice(skill.Grade, skill.Weight), so a paid repair costs the same as the next level-up. That keeps the economy in one table.

Elsewhere, Soldier needs to work out its next training number from how many points sit above its base parameters. So I'll add GetTrainingPointAvailable, which returns the TrainingPoints configured for a training number through TrainingNumbersConfig. It uses First, so an unconfigured number throws. That is acceptable because only numbers already reached are asked for, but a soldier with points beyond the config would fail loudly. SkillsCollectionsFacade's repair requests go to the army, which supplies the cost through this method.

Tests should pin these down. A recruited rookie's level should equal GetLevel of its experience, and its skills should sit in slots 0..n-1, unlocked. An in-app recruit's price should equal the product price. An unlisted skill should get the Common sprite. A master repair should deduct exactly the level-up price in skill points. The soldier's next training number should start at 1 for an untrained soldier.